In BonusLevelAims, the field `_aimConfigs` is misnamed. It doesn't hold configuration. It maps each score collider to an `AimPartInfo` record, which carries the ring value, the owning container, the collider and the score field. The name misleads anyone reading the hit-scoring code. The field should be renamed to match what it stores, with no change in behaviour.

Today `_aimConfigs` is a `Dictionary<Collider, AimPartInfo>`. Awake fills it by walking each container's `ScoreFields`, and the doc comment says Awake throws on a duplicate collider. The collision-processing code then reads it twice through `TryGetValue` to resolve a hit collider to its `AimPartInfo`: once in the single-contact path and once in the multi-contact path that raycasts along +Z. Its values are `AimPartInfo` entries, one per aim part, so "configs" describes the contents poorly. Renaming it to `_aimParts` makes the three access sites read naturally. I'm renaming rather than adding a wrapper or changing the value type because this is purely a naming problem. The dictionary's shape and semantics are already right.

The field is private, so every reference should be in this class: the declaration, the `Add` in Awake, and the two lookups. I still need to check for serialization or reflection use. It isn't marked serialized, so renaming it shouldn't lose any inspector data, but that's worth confirming. The doc comment above the field already describes the contents correctly and can stay as it is. Behaviour must not change. Any existing test of scoring, such as a hit on a score collider yielding that field's `Score` and a duplicate collider making Awake throw, should pass untouched.